Forwarded headers are honoured in every non-Development environment even when Edge:TrustForwardedHeaders is false, so the setting cannot turn them off outside Development. The setting should be the only thing that decides this, so operators get what they configure, in any environment.

Right now honourForwardedHeaders is the configured Edge:TrustForwardedHeaders value (default false) ORed with !builder.Environment.IsDevelopment(). So in Production, Staging or any other non-Development environment the ForwardedHeadersOptions block always runs, and the setting only matters in Development. The existing comment even describes this. That reverses what the setting's name suggests. I'll make the flag depend only on the configuration value, still defaulting to false, and rewrite the comment to match. I'm not tying behaviour to the environment in a different way, because that would keep the same surprise.

Edge case: deployments behind a proxy that rely on the implicit behaviour will stop honouring forwarded headers until they set the value to true. Their config files and deployment docs probably need a look. A test should pin down that in a non-Development environment with the setting false or missing, forwarded headers are not applied, and that with it true they are.